In the method that renames the assembly under the lock, two local variables have unclear names. `errorMassageTopare` holds the error text shown after the rename, and `modifyTopare` holds the results from `_cd.ModifyAssembly`. The misspelling and the opaque suffix make the method harder to read and maintain. The variables should have plain, correctly spelled names that say what they hold. Behaviour must not change.

Inside `lock (_lockObj)` the method calls `_cd.ModifyAssembly(_component)` and keeps the returned `List<ModifyInfo>` in `modifyTopare`. It walks that list and builds a string in `errorMassageTopare`. A `fail` entry adds its name and error text, and so do `partFail` and `pictureFail`, but only when the string does not already contain the `ModifyName`. A `succ` entry adds nothing. If the list has any entries, the method hands the string to `UpdateAssem` on the UI thread through `BeginInvoke`. The names are the only problem. "Massage" is a misspelling, and it is unclear what "Topare" means. Readers have to work out from usage that one variable is the accumulated error text and the other is the list of modify results.

I'll rename them to `errorMessage` and `modifyList`. The names are short and describe the contents. Longer names are possible, but the method is small and the type already says the list holds `ModifyInfo` results. Every use has to change together: the declarations, the `foreach`, both `Contains` checks and appends, the `Count > 0` guard, and the `BeginInvoke` argument. The rest stays the same: the switch structure, the conditions, the string expressions, and the `UpdateAssem` delegate. Both variables are locals, so nothing outside the method depends on their names. A test should check that a mix of statuses still gives the same message, appends each name only once, and triggers the update only when the list is non-empty.